The notification code in RokuRemote is hard to read and easy to break. NotificationFactory passes the persistent and push notification ids to Notify as bare numbers. NotificationHelperActivity declares the same ids as constants and carries a comment asking that the two stay in sync by hand. The five configurable pro action buttons are built from variables named after volume, play/pause and home. Those names have nothing to do with whatever the user assigned to each slot. A variable named like a playback-state builder actually holds the media session. I want this cleaned up so the ids have one source and the names say what they hold. Behaviour must not change.

NotificationFactory calls _notificationManager.Notify with the literal 481516 in two places. One is UpdateDefaultPersistentNotificationWithActions and the other is the method after it that builds and posts a notification. It also passes the literal 3842 when posting the push notification, and the comment there notes that reusing one id makes a new push replace the old one. NotificationHelperActivity already defines NOTIFICATION_ID as 481516 and PUSH_NOTIFICATION_ID as 3842. Its doc comment says they "must match the ids NotificationFactory passes to Notify." That is two sources of truth joined only by a comment. If someone edits one side, the persistent notification would stop being replaced in place and a duplicate could appear. Since both classes live in RokuRemote.Services.Notifications, I'll have the factory use the activity's constants directly. Then the comment only has to describe the constants, not warn about keeping them in step.

The naming problem is in the pro branch. Each of the five intents carries action1 through action5 as its extra, and those come from _workingDevice.Action1..Action5. The variables, though, are volumeUpIntent, playPauseIntent, volumeDownIntent, homeIntent and channelUpIntent. There is even a comment admitting the names come from a fixed layout and don't match the configured actions. Explaining a wrong name in a comment is worse than fixing it. I'll rename them to action1Intent/pendingAction1Intent through action5. That also removes the odd lowercase pendingvolumeDownIntent, and I'll drop the apology from the comment. The part of the comment about request codes 0 to 4 stays. It explains something real: the five broadcasts differ only in their extras, filterEquals ignores extras, and without distinct request codes FLAG_UPDATE_CURRENT would fold them into one PendingIntent. I'm keeping those request codes and the order of the AddAction calls exactly as they are. SetShowActionsInCompactView(0, 1, 2) depends on that order.

Likewise playbackStateBuilder is really the MediaSessionCompat stored in _mediaSession through ??=. It gets SetMetadata on version 11 and supplies SessionToken to MediaStyle. I'll call it mediaSession. The lazy creation with ??= stays, so every build still shares one session. I won't touch the Helpers.IsVersion11 guard.

I considered moving the ids into the factory and having the activity reference them there. But other code may already read NotificationHelperActivity.NOTIFICATION_ID, probably for foreground startup or cancel calls. That still needs a look, so leaving the constants where they are is the smaller change. A shared constants class would be another option, but it adds a new file to fix a duplication that two references already fix.

Some small tidying goes along with this. GetBlankNotification can return NotificationBuilder(...).Build() directly. In NotificationHelperActivity several methods assign the result to a local notif and then return it at once, and I'll return the call directly. In the void methods the local is never used, so I'll just call the method. PushNotification and ChangeToDisconnectNotification still call the factory, because that call is what posts the notification. Only the dead local goes away.

None of this should change behaviour. A test, if I write one, should check that the persistent notification is still posted with id 481516 and the push with 3842. It should confirm that a second push replaces the first rather than stacking. For a pro user it should show five actions whose broadcast extras match Action1..Action5 in order, each with a distinct request code 0 through 4. It should also confirm the MediaStyle token comes from one media session reused across builds.